The Issue 6 tests for the main scene and the meteor game are thin and brittle. Several behaviours are bundled into one test, and the award-box badge is always read from the last `show` of the whole run. The head-tap test expects exactly three cards even though a moving meteor can be missed. Large parts of the game are not checked at all: the big slow star and its 20-tap combo, the star baby that collects cards while the player is idle, and the planets and background particles. I want each behaviour checked on its own, read from the right `show`, and steady from run to run.

Right now the badge helper splits the whole output on "[CMD] show", takes the last piece and looks for the `lb_awardNum` label in it. That works only when the badge I care about is in the final show. The other tests split by hand with Skip(1), so each piece keeps whatever the later commands printed. I'll make one helper that normalises "\r", splits the output into shows and cuts each one at the next "\n[CMD]". The badge reader then takes a single show. Each assertion is then tied to the moment it describes.

The head-tap test is where the flakiness comes from. Meteors keep moving after the tutorial, so two taps on `headCollider` a fraction of a second apart don't always land. Asserting a badge of 3 and "i:3" in `pf_gainedCardAmount` assumes both do. I don't want to pin timing tighter. Instead I'll take a show straight after each tap, count how many of them contain "HeadExplosion [DestroyFx]", require at least one, and expect the badge and the saved pref to equal one plus that count. The body-tap and miss tips move into their own test. The tap goes on `MeteorTest/bodyCollider` right after the tutorial meteor stops, so the tip and the single tutorial meteor are both on screen. The no-touch tip should then replace the light-year tip.

The first-run test should say what really matters. There is exactly one `MeteorTest [LaunchMeteor` with the hand hint, and the award box is hidden. Asserting a specific component list like "FxColor FxColor" is too tight. In the restart test, requiring `SpecialTestOne` ties it to which meteor type the stream happened to produce. More than one `[LaunchMeteor` is enough to show the stream runs, and the first run should also save the card in `pf_gainedCardAmount`. The stream test becomes one show after 10 s. The live count should stay within a range, so recycled meteors really leave. Every live meteor must sit under `emission`, which I check by matching the indented names against the total.

For the big star, the game needs about 300 s of play, and the star baby appears after 5 s without a tap. So I need a way to keep tapping empty space (`starBabyPos1`) every 4.5 s for a given span. Once the announcement tip is up, the screen should hold the `SlowMeteor` and at most one straggler. The range is 1 to 2 because the generator's last tick may still send a meteor. Nineteen head taps should show a combo of "19" with the badge still at 1. The twentieth gives five cards, so the badge reads 6, and the stream resumes. The next big star is the same pooled object, so I also check that its combo starts again from 1. That catches state left over from the first one.

The star-baby test idles for 7 s and checks the helper and its popup text. It then closes the popup and taps, which should end the run and open the result popup. Closing that should start a new countdown. A restart then shows the "获得流星卡片:" credit from the idle run. The planets test runs for 25 s and expects one or two `goN(Clone)` planets, since each is removed after 635 frames. It also expects the three particle systems under `Main Camera` and no errors.

What has to change elsewhere: the harness and the player probably need to support these long scripted runs. Whether the game code behaves as these tests expect for the big star pool and the star baby popups still needs a look. The tests should pin down per-show facts, including the counts and ranges above, rather than exact timing.